The log level names used by the forms no longer line up with what the TELREMEX.clsSysMst.logLevel enumeration provides. Form code that still passes the old DEBUG and INFO names to log will not compile against it. This file and the other forms need to use the enumeration's current members, DBG and NRM, and keep the same logging severity for each message.

In this form, btn004MSS000F010_Click, EndProc and F12KeyProc each start by calling log with TELREMEX.clsSysMst.logLevel.DEBUG or logLevel.INFO. The sibling forms are moving every such call to DBG and NRM, so the enumeration's members appear to be named DBG and NRM now. Any form still using the old names will break the build or log at the wrong level. I am mapping by meaning: DEBUG becomes DBG, which covers the button click and the F12 handler, and INFO becomes NRM, which covers EndProc. Every call keeps its method name and message text, and so do the Try blocks around it. I am not adding aliases or a translation layer to the enumeration. The other forms are switching to the new names directly, and a second set of names would make the level vocabulary ambiguous.

Other forms still need a search for leftover DEBUG and INFO references. Any other levels, such as a warning or error member, should also be checked against the new enumeration. The main test is that the project builds. After that, the start messages for these three handlers should be written at the same severity thresholds as before.